When an LDAP user's password is changed in the property grid, the grid doesn't register the edit: the field always reads back the same mask, so the new value seems ignored. Entering a password should count as a visible change while the field stays masked on screen.

Right now the PWD property on CLDAPUser always returns the literal "********" from its getter, and its setter writes straight into _wmiu.password. The grid compares what it reads back against what it had, gets the same mask both times, and probably concludes nothing changed. So the edit looks lost even though the value may have reached _wmiu. I'll keep a backing field, _pwd, that starts out as the mask. The setter will assign both _pwd and _wmiu.password, and the getter will return _pwd. After an edit the property then reads back the new value, and the grid sees a change.

Returning the real value means the grid has to hide it itself, so I'll add PasswordPropertyText(true) next to the existing PasswordEditor attribute. An edge case: typing "********" as the password makes the read-back equal the initial mask, so that edit still looks unchanged. I also need to check that PasswordEditor works with a real value in place of the mask. A test should set PWD and confirm that both PWD and _wmiu.password return that value, and that a fresh instance returns the mask.